The test code picks a free loopback port in two separate places. The fixture that starts the stub PusherServer does it one way, and the test that checks subscribing with no server does it again by hand. Both copies bind a TcpListener to port 0, read the assigned port and stop the listener. I want this logic in one place so the two cannot drift apart, and so any future test needing an unused port can reuse it.

Right now the `PusherServerFixture` constructor creates a `TcpListener` on `IPAddress.Loopback` with port 0, starts it, reads the port from `LocalEndpoint`, and stops it. It then passes that port to the `dotnet` process that runs PusherServer.dll and sets `PUSHER_HOST` to it. `SubscribingWithNoServerShowsTheError` repeats the same four lines to get a port nothing listens on. It points `PUSHER_HOST` there after disconnecting `VTpusher`, so the subscribe call shows the error.

I'll pull the probe into a public static method on `PusherServerFixture` that returns the port. The constructor and the offline test will both call it. A static method means the test doesn't need a fixture instance. The fixture class is already where the server address lives, so it's a natural home for the method, rather than a new helper class.

The behaviour stays the same. There is still a small window between stopping the probe and anyone binding the port, and I'm not trying to close it here. A doc comment should say what the method is for: a loopback port that nothing listens on.

No extra test is needed. The existing tests that start the server and hit a closed port already exercise both callers. If both still pass, the shared method returns usable ports.